Tests that need a locked door repeat the same setup every time. They place the LockedDoor prefab, attach an UnlockDoor, and wire in its normal door, scene name, coordinates and trigger name by hand. A single reusable way to create a configured locked door is wanted so that tests stay short and consistent.

Right now both WorldObjectTests and DamageTests set up a locked door the same way. They call Level.Place on Level.Prefab("LockedDoor") at some x and y = 9, then use Level.Add<UnlockDoor>. They set doorNormal to Level.Door() and fill in sceneName, coordinates and doorTriggerName. Only x, the scene, the coordinates and the trigger name change between uses, so those become the parameters. The height stays fixed at 9, because both tests place the door there. The helper belongs in the static Level class next to Door() and Place, and it returns the locked GameObject. Tests use that object afterward, to assert it is destroyed or to pass its collider into OnTriggerStay.

I'll keep the doorNormal wiring inside the helper so that callers can't forget it. Both existing call sites switch to the helper with their current arguments, so their behavior should not change. Other tests may build locked doors the same way, and those probably still need a look. The existing assertions already cover the setup: the door is removed after unlocking, and the key interaction still works.